The README's third example shows example objects being saved to a model database and read back. The tests do not cover that path yet. The test entity TestSchacht uses a plain auto-property for Sohlhoehe, so setting it never marks the object as changed. That differs from the README, whose setter flags the change for the model database. I want the test entity to follow the documented pattern, and I want a test that walks the example end to end. Without that, a broken save or reload of example objects could go unnoticed.

Today TestSchacht declares Sohlhoehe as an auto-property, and nothing happens when it is assigned. The README's example setter calls SetModified so the model database knows the object changed. If the test type keeps the auto-property, any edit to an already loaded object might never be written back. A test of "change and save again" would then not show whether the documented pattern works. So I'm giving the property a backing field and a setter that assigns and then calls SetModified, plus a short doc comment pointing to the README.

For the test I'll build a TestSystem with a project name and two TestSchacht objects, S1 and S2, each with a different Sohlhoehe. Then I'll create a model database in a temp file. On the first save the example's table doesn't exist yet. I expect SaveModelDatabase to return false and the validator to hold one Fatal entry per object, so two. That pins down that a missing table is reported and not silently ignored.

Next I reopen the database and run SchemaMigration.Migrate with DBModelAttribute over the TestSchacht type so the table is created. That needs a using for the migration namespace. I could hand-write the table, but going through the schema step is what the example does and what users would do. After that the save must succeed. A fresh system loads the file and must come back with the project name and S2's value. Changing S1 on that loaded instance and saving exercises the new setter. A third load must show the new value and still exactly two objects, so the re-save neither drops nor duplicates rows.

The temp file gets deleted in a finally block, as the neighbouring test does. Whether Migrate needs the database to be open, and whether SaveModelDatabase closes it again, I still need to check. I'm reopening before the migration on the assumption that the failed save leaves it closed.